One name in the name-to-code lookup returns 253, although its neighbours alternate between a run of 20x codes and a run of 35x codes. This entry should return 353 so that whatever the code for this name selects gets the right number.

The lookup compares the incoming name against entries in FeatureGate.StringTable, one if per entry, each with a fixed return value. The entries around this one return 205, 352, 206, then 253, then 207 and 409. The codes alternate between a 20x sequence and a 35x sequence, so 253 looks like a one-digit slip for 353. A trailing comment says that the last two checks, 900 and 901, lie outside "the small ranges used above". That suggests the earlier codes are meant to fall into a few compact bands, and 253 probably sits in none of them. I am not renumbering anything else or reshaping the chain of ifs. Only this one return value is wrong, and the other entries stay as they are.

Whatever consumes these codes probably treats 253 as unknown or as a different item, and I still need to check the callers. I also need to make sure no other entry already returns 353. A test should look up this table entry and assert that the result is 353, and it should check that the neighbouring codes are unchanged.